The Litany of Life canticle that a new game starts with has no effect when it is chosen in battle. Deploying it uses it up, but the techpriest's maximum health stays the same. It should raise the maximum health of the Mechanicus units by one and leave them at that new full health. Tests can then check that a canticle does something in battle.

The dungeon scene setup builds a single Canticle asset named "LitanyOfLife" and adds it to the canticle config's list. It sets only the type, the level and the name. The "buffs" field is left empty, so a chosen canticle most likely resolves with nothing to apply. My guess is that the battle code reads per-faction player buffs from that field. I will set it through Blank.Set, the same helper-based access the setup already uses for the private "canticles" list. It holds a dictionary keyed by Faction.TYPE.MECHANICUS with a single BuffPlayerUpdateHpMax whose hp is 1. Keying the buff by faction limits it to our units, and a max-health buff is what the Litany is meant to do. I am reformatting the one-line lambda so it stays readable.

The battle test should open the canticle UI and click the offered choice through the pointer handlers. It should then wait until canticlesUsed has one entry and control has returned to the techpriest. Finally it asserts that max health goes from 3 to 4, and that current health is also 4. That last check covers the edge case of the buff raising only the ceiling and not the current health, so I still need to confirm how BuffPlayerUpdateHpMax applies it.